Paging through LinkedIn search results is broken. Asking for the next page requests the page before the current one and throws away what is already loaded, so users never move forward. Going back from a start smaller than the page size asks the service for a huge bogus start offset instead of the first page. Forward loading should fetch the following page and keep earlier results, and going back should stop cleanly at the first page.

The forward path, guarded by `HaveNext()`, builds the paging URL with `ResultStart - (uint)PageSize`. That points backwards, and at start 0 it also wraps around. It then calls `Clear()` before `Append(res)`. For a result type like `JobSearchResult`, `Append` unwraps the new page and adds its items to the existing list. So the clear wipes what the caller already had, and the items that are then added belong to the wrong page. I'll request `ResultStart + (uint)PageSize` and drop the `Clear()`, so the new page extends the loaded results. The backward path keeps its `Clear()`, because there the page replaces the current one.

In the backward path, `ResultStart - (uint)PageSize < (uint)0` can never be true, because unsigned arithmetic wraps instead of going negative. Any start below the page size therefore turns into a very large offset, both in the URL and in the stored `ResultStart`. The fix is to compare before subtracting (`ResultStart < (uint)PageSize ? 0 : ResultStart - PageSize`), and to use the same expression in both places so they stay consistent. `ResultStart` is probably nullable, since the cursor base now declares it `uint?`, so the lifted comparison needs a look to be sure a null start still behaves sensibly.

Tests should pin down:
- With page size 10 and start 0, the next request uses start 10 and the earlier items remain.
- Going back from start 20 requests start 10.
- Going back from start 5 or 0 requests start 0 and sets `ResultStart` to 0.